The master-maintenance Excel readers and checkers, and the Excel-to-CSV helper, wrap every worksheet taken from a ClosedXML workbook in its own `using` block. Those worksheets belong to the workbook, and this pattern probably no longer builds against the ClosedXML version the project uses. Even where it builds, the workbook can end up handing out sheets that have already been disposed. Format validation and reading of the master sheets (経費区分集計, PDF照合正規表現, 都市, 単位 and the others) must keep working exactly as they do now, while only the workbook itself manages worksheet lifetimes.

Today each validation method opens a worksheet by position with `workbook.Worksheet(n)` inside a `using`. It checks the name with `SheetNameChecker` and the header cells with `FormatChecker`, then lets the `using` dispose the sheet before it moves to the next one. The read methods do the same with sheets fetched by name, such as `ReadExpenseKindAggregateSheet` and `ReadExpenseKindAggregatePDFMatchingRegularExpressionSheet`, and so does the CSV conversion helper. The workbook is already disposed by its own `using` where it is opened. Disposing its child sheets is therefore not needed. It is probably also not supported by the worksheet type in the library version in use, which would break the build. That is why the fix is to stop disposing sheets rather than to add anything.

I'll keep each existing brace block as a plain scope and turn the `using` header into an ordinary local declaration inside it. The alternative the code suggests is to flatten the blocks entirely. That would make the repeated local names collide (`sheet` four times in one method, and `worksheet` and `ws` in the other files), forcing renames like sheet1 to sheet4 and a much noisier change. Keeping the blocks leaves the names, scoping and the flow of each method as they are. The same edit applies to every reader and checker in the Excels namespace, including the BasicUnitPriceMemo one that takes an `IXLWorkbook`. Any further `using` around worksheets elsewhere in the project still needs a look.

Tests should load a valid master workbook and confirm that validation still passes across all expected sheets, including reading sheet 2 after sheet 1 in the same workbook. They should also confirm that the row loops up to `LastRowUsed().RowNumber()` return the same records as before, and that the CSV conversion by position and by name gives unchanged output.